The arc-backed segment class has doc comments that point at names which mean nothing to a reader, such as "GeometryConstants.s" and "MethodD". Several overrides also use parameter names that misdescribe what they receive: an axis called "offset", a precision called "tolerance", a scaling center called "origin". Anyone reading or calling these members gets the wrong idea of what they do. The comments and parameter names should say plainly what they refer to, and behaviour must not change at all.

The class passes most of its work to the arc returned by GetArc(). ProjectOnAxis projects the arc and then its line onto the same direction and widens the range to cover both. RoundToTolerance and Scale simply forward their arguments. The logic is fine. The trouble is how it reads. The first argument to ProjectOnAxis is a PuntoIncrementale used as the direction to project onto, yet it is named "offset". The Precision argument is named "tolerance". The scaling point is named "origin" although it is the center of the scale. The summaries are worse: GetSegmentArea's comment cites a constant "GeometryConstants.s", and GetChordAngle's says "MethodD". Neither tells the reader what is meant.

I will rename the parameters to axis, precision and center and update each forwarding call to match. For the comments, the major-segment branch of GetSegmentArea subtracts from the full circle area, which is GeometryConstants.HalfTurn times r squared. GetChordAngle is zero unless IsCircular holds, which is the arc's RadiusFitsChord. I am only renaming parameters, not changing signatures, so overriding still binds the same way. These names probably also match the base declarations better, but I still need to check that.

There is one edge case. C# callers that pass arguments by name, for example offset: or origin:, would stop compiling after the rename, so I need to search for named-argument uses. Behaviour does not change, so existing tests should pass unchanged. A useful test is one confirming that ProjectOnAxis still yields a range covering both the arc and its line.